The interop wrapper setters and getters in the email clients bindings carry redundant casts, such as pointer casts on arguments that are passed straight to marshaler helpers. They add noise to the wrappers and can trip analyzer warnings. They should go without changing behaviour at the boundary.

The MailboxGuid setter on ExchangeMailboxActivity passes iarg_0 to GenericMarshaler.ToGuid through an explicit (void*) cast. This is probably meant to convert the incoming handle into the pointer form the marshaler takes. If ToGuid accepts the argument's own type directly (I still need to confirm the overloads), the cast is redundant and only hides which overload is chosen. The same pattern appears in the SharePointMetadata SiteCollectionGuid setter and in related wrappers. Those wrappers have similar extra casts: (IntPtr) on returns, (bool) on bool args, and (object) before GetType. I'm cleaning them all together so the wrappers stay consistent.

I'm dropping the cast rather than changing the parameter type. That keeps the exported signatures and the native calling convention the same. One thing to check is that the call still resolves to the same ToGuid overload without the cast. A round-trip test should set MailboxGuid from Python and read it back unchanged.